Two faults need fixing, each with a test that guards it.

First, after the symbol library has been handed a long file name, asking it for a shorter symbol name returns the short name followed by leftover characters from the earlier one. It should return exactly the symbol's file name.

Second, copying pictures onto a card fails when the card's target folder is marked read-only. The pictures end up in the parent folder or are not found where expected. A read-only folder should be treated like any other existing folder, and the pictures should land inside it.

In `QueryUserSymbol`, the file name is copied into the library's buffer with `Marshal.Copy` over `FileName.Length` characters, and no terminating zero is written. Whatever the buffer held past that point stays there. A caller that reads the buffer as a zero-terminated string therefore sees the new name plus the tail of any longer earlier name. The length check also allows a name exactly as long as the buffer, which leaves no room for a terminator. I plan to write the zero along with the characters and tighten the check to `>=`, so that the name plus its zero must fit. I will also dispose the managed bitmap once its GDI handle has been taken.

In `RCPPictures.CopyPicture`, the target is treated as a file unless `dir.Attributes != FileAttributes.Directory` is false. That only works when the attributes are exactly `Directory`. A read-only folder also carries `ReadOnly`, so the code takes it for a file and moves to its parent. Masking for the `Directory` flag would be one fix. Asking `dir.Exists` on the `DirectoryInfo` is simpler, because it is true only for an existing folder. A path that does not exist still falls through to the parent, which is the current behaviour for that case.

This file gets two tests, plus the `System.Runtime.InteropServices` and `RcpSymbolsDLL` usings they need. The first test fills an unmanaged buffer with `Marshal.StringToHGlobalUni` of 260 'x' characters, which stands in for a longer earlier name. It registers symbols through `SymbolManagement` into a temporary folder, one of them named with a 36-character GUID plus ".bmp". It then calls `QueryUserSymbol(0, ...)` with a size of 261 and asserts that `Marshal.PtrToStringUni` returns exactly that name. It frees the buffer and the folder in `finally`.

The second test creates the picture source folder under `Utilities.CurrentDir`, writes a bitmap there, and creates a temporary card folder with the SD-card picture subfolder. It marks the card folder read-only and sets `InnerProject.RCPSupports` to `new RCPSupports(8)`. It then asserts that the picture appears under the card's picture subfolder. Cleanup resets `RCPSupports` to null and clears the read-only flag before deleting, or the delete could fail. The existing test's cleanup of the picture folder stays as it is.